The static field called ActiveTrfIndex in the main window code is misnamed. It does not hold a TRF index; it works as a count of rovers, and the shutdown logic compares it against zero. Give it a name that says what it holds, so readers stop mistaking it for an index.

The shutdown path stores the current TRF path in LastTrfClosed only when ActiveTrfIndex is greater than zero, and stores null otherwise. The field starts at -1. The name suggests a position in a list of open TRFs, but the only use here treats it as "are there any rovers". That reads more like a count. Rather than adding a separate counter next to the misleading field, I'm renaming it to RoverCount. The -1 initial value and the "> 0" check stay as they are, so shutdown behaviour does not change.

Because the field is public static, other files probably read or write it, likely where rovers are added or removed. Every one of those references needs the new name or the build breaks. It is worth checking that each of them really treats the value as a count. A test should confirm that LastTrfClosed gets the path when the value is positive and null when it is 0 or -1.